Our forms and drawing code are full of casts that do nothing: colour channels wrapped in `(int)`, integer inputs cast to `int`, `MeasureString` results cast to `Vector2`, objects cast to `dynamic`, lambdas wrapped in explicit `Func` casts. They make long lines hard to read and review. Please remove this clutter without changing what any dialog saves or draws.

When the detonator form builds a new `Detonator`, it reads R, G and B from `colorPickerButtonDetonator.SelectedColor` and casts each to `int` before calling the XNA `Color` constructor. It also casts `integerInputInholeDelay.Value` and `integerInputSurfaceDelay.Value` to `int` for `TimeInhole` and `TimeSurface`. The `System.Drawing` channels are bytes, which widen to `int` on their own. So the casts probably only repeat what the compiler already does. The same overload should still be picked, because the byte-to-int conversion is preferred over byte-to-float. The integer inputs' `Value` is probably already an `int`, which makes those casts no-ops too. I am only dropping the casts and the `this.` qualifiers on those lines, and leaving `Length`, `Scatter` and the detonator-type mapping alone. Nothing here needs new helpers, and I keep each expression in place rather than restructuring it.

The same sweep covers the toolbox colour pickers, the `MeasureString` calls and the LINQ lambdas. Dropping the `dynamic` casts on `saveConfiguration` only compiles if its declared type really has `name` and `value` members that accept those values, and that still needs a look. A test should check that a detonator created from the form keeps the same colour and the same inhole and surface delays as before.